The parameter-reading module should write the resource texts 624 and 625 into the state column of `dgvMMBEstado` for state values 1 and 0. Today it looks those texts up with a form that probably does not fit how `mvarCadenasRecursos` is declared, which can stop the module from building.

When `des(6)` is 0 or 1, the module writes a text from `mvarCadenasRecursos` into `dgvMMBEstado`. For 1 it also does this at fixed column 3, and for both it writes at the moving `celda` column, after which it advances `celda`. All three lookups call `.item(...)` on `mvarCadenasRecursos`. That only works if the type has a member named Item. I infer that `mvarCadenasRecursos` is probably an array or another container where this call does not resolve, so I should check its declaration. If it is an array, `.item` will not compile.

The plain index form `mvarCadenasRecursos(624)` works for an array and also for any collection whose Item is the default property. So it is the smallest fix that works either way, and I do not need to change how the table is declared. I change all three call sites, including the column-3 write, and leave the `celda` logic as it is. Other modules that use `.item` on the same variable probably need the same change. A test should check that states 0 and 1 put texts 625 and 624 in the expected cells.